When the diary app opens, the main page has two gaps. First, if the ImageDiary folder does not yet exist under the Pictures library, the photo list fails to load, so a brand-new install never shows an empty list. Second, the page never looks for cameras to offer in the camera picker and never starts tracking location. As a result, new photos can't carry a position. On first launch the app should show an empty list, fill the camera choices (or show an error if no camera exists), and begin following the user's position.

Today DataShow builds a path by appending "\ImageDiary" to KnownFolders.PicturesLibrary.Path and opens it with StorageFolder.GetFolderFromPathAsync. That lookup only succeeds if the folder already exists, so on a first run the load fails instead of yielding zero files. I'll switch to PicturesLibrary.CreateFolderAsync("ImageDiary", OpenIfExists). It gives back the same folder when it exists and creates it when it doesn't, which matches what the new DataShowPage already does for both "ImageDiary" and "ImageDiaryXML". This is better than catching the failure: later saves also need the folder to exist. A test should start with an empty Pictures directory and expect items=[] in fileListBox.

OnNavigatedTo currently only registers the settings handler and calls DataShow. It has to become Async so it can await DeviceInformation.FindAllAsync(DeviceClass.VideoCapture) and store the result in myCamera. With zero devices it calls ErrorShow; otherwise it adds each device name to cameraComboBox. After that it creates myGeolocator and attaches myGeolocator_PositionChanged. I still need to confirm that the myCamera and myGeolocator fields, the handler, ErrorShow and a Geolocator import all exist in the class. Async Sub means exceptions can't be observed by the caller, which is acceptable for an event override. DataShow is also Async Sub and isn't awaited, so the list may fill in while the camera lookup is still running. Tests should cover the no-camera error path and the combo box filled from the fake camera set.